If a player selects a different game in the library while one game is still running, the launcher mishandles the running game's exit. The exit handling works against whatever game is selected at that moment, not the one that was launched. The running game's status, process checks and post-exit cloud save sync can then end up tied to the wrong game, its settings or its install directory. When a game exits, all exit handling should apply to the game that was actually launched, along with the environment and install location it was launched from, whatever is selected afterwards.

Right now the exit callback reads `_gameLibraryManager.CurrentApp` to decide which game has just finished. It takes platform settings from `_mainWindow.GameEnvironmentService?.CurrentSelectedEnvironment` and builds the main and secondary executable paths from `GameEnvironmentService.MainAppDirectory`. The cloud save sync-up after exit takes `exitedInstallDir` from that same live `MainAppDirectory`. All of these reflect the current selection in the UI, not what was running. If the user switches from Star Hopper to Castle Siege mid-session, the exit path checks for Castle Siege's executables, builds Castle Siege's arguments, and probably resets Castle Siege's status instead of returning Star Hopper to play. It also checks cloud save eligibility against the wrong directory.

The fix is to capture the launch context when the game actually starts. The game-started callback already sets `CurrentPlayingGameId` from `currentGame.App.Id`. There I'll also keep the `AppInfo` itself, the selected `AppEnvironmentDto` and the `MainAppDirectory` string in private fields. The exit callback then prefers those fields and falls back to the live values only when they are null. I resolve the directory once into a local `appDirectory` and use it for both executable paths and for `exitedInstallDir`, so the still-running process check and the cloud sync agree on one location. Storing only the app id and looking the game up again would not do: the environment and install directory are what actually drift, and the `AppInfo` instance is what carries `CurrentStatus`. Snapshotting the directory string is cheaper than trying to rebuild it for a non-selected game.

Edge cases need some thought. With several instances running, the exit callback fires per process while others keep running. Because the fields hold only the last launch, a second launch overwrites the first. That matches the existing single `CurrentPlayingGameId` model. The fallback keeps behaviour unchanged if an exit somehow arrives without a recorded start. Should I clear the fields at the end of exit handling? That still needs a look at how the still-running check returns early. I shouldn't drop the context while an instance is alive. The fallback to the live `MainAppDirectory` still dereferences `GameEnvironmentService` without a null-conditional, as before.

Nothing else in this file should need to change. `BuildLaunchArguments` already takes the `currentGame` and `platformSettings` passed to it, so it picks up the captured values for free. Whether status updates elsewhere read `CurrentApp` directly is worth checking.

The test should launch Star Hopper, select Castle Siege while process 1 is still monitored, and then let the process exit. It should assert that the optimized-mode overlay hides and that Star Hopper's own `AppInfo` returns to `AppStatus.play`, and that its save file was synced under Star Hopper's directory. After that, Castle Siege should still show as locked and unaffected.